The project list screen's Update and Delete buttons each carry their own copy of the same pre-checks. Each copy ensures a project is selected, showing the ERR_009 error if not. It also checks whether another user holds the lock on that project, showing INF_036 with the project name, the lock holder and the operation name if so. Because the two copies can drift apart, a future fix to one button could silently miss the other. The checks should be shared so both buttons behave identically. The messages users see stay exactly as they are now.

Today `_btnUpd_Click` and `_btnDel_Click` open almost identically. Each calls `GetSelectedProjectName()`. If the result is the empty string, it shows `CommonConst.ERR_009` titled "エラー" and returns. Otherwise it obtains a `MainFrmApp` through `AppLogicFactory.GetInstance("MelbeNor", "MelbeNor.app.MainFrmApp")` and asks `GetOtherLockUser` whether someone else is editing. If so, it shows `CommonConst.INF_036` titled "情報" with the project name, lock user and a verb ("変更" or "削除"), then returns. The only differences are the local variable name and that verb. After these checks the update handler opens `FrmUpdProj`, and the delete handler asks `INF_002` for confirmation.

I want a single private helper on the form that takes the `MainFrmApp` and the operation name. It will run both checks, show the appropriate message on failure, and return the project name, or an empty string if the caller should stop. Each handler then obtains the app, calls the helper, and returns if the result is empty. That keeps the guard's shape, so the code after it doesn't change. The handlers go on to use `app` after the checks, so I'll pass it in rather than have the helper fetch it. Otherwise the factory would be called twice, or the instance would have to be returned alongside the name.

The sequence changes slightly: the app is now fetched before the selection check rather than after it. That means the factory is called even when nothing is selected. This is probably harmless if `GetInstance` just hands back an instance, but it is worth a quick look at whether it has side effects. A sentinel empty string suits this code because `GetSelectedProjectName` already uses "" for "no selection". I considered returning a bool with an out parameter, but it would add noise for no gain.

A test, or a manual check, should confirm three things for both buttons. With nothing selected, ERR_009 appears and no dialog or confirmation follows. When another user holds the lock, INF_036 appears with the right project, user, and "変更" for Update or "削除" for Delete. When neither applies, the update form or the delete confirmation appears as before.